On machines whose system locale uses a comma as the decimal separator (German, French, and similar), the battle map falls apart. The collision outlines, peak points and edge normals come out wrong or throw parse errors. Units stop avoiding terrain correctly and peak routing picks bad points. The same map and code work fine under an English locale. The stored outline point data should round-trip the same way no matter what culture the player's OS is set to. Unit movement, transport movement and map building should behave identically across locales.

In UnitBase the outline and peak data arrive as strings in ArrayLists. Each entry is split on commas. Index 0 is a gid, indices 1 and 2 are x and y, and indices 3 and 4 are the edge normal components that get summed into mPointBufX and mPointBufY when LineCircleIntersect hits. Every one of these numeric fields goes through float.Parse with no format provider. That means it uses the current thread culture. The same bare parse feeds LineLineIntersect for the path-crossing checks, the mPeakLine vertex array, and the final mPosPointX/mPosPointY taken from the chosen peak.

The cause is a mismatch on both ends. The strings are built in TileMap by concatenating floats with "+". That formats through the current culture too, so under a comma-decimal locale 1.5 becomes "1,5". The comma is also the field separator, so Split(',') then shifts every field. Parsing "1" and "5" as separate coordinates is silent corruption, not an exception, which is worse. Even if only the parse side were culture-dependent, a dot-formatted string would parse as 15 or fail under those locales.

I want the serialization format to be fixed regardless of machine. Writing and reading with CultureInfo.InvariantCulture pins the decimal point to a dot, so it can never collide with the comma separator. I considered changing the separator to something like ';'. That would still leave culture-dependent number text and would need touching every Split call. I also considered forcing Thread.CurrentThread.CurrentCulture globally at startup, but that has side effects on any UI or text formatting elsewhere. Replacing the string-packed ArrayLists with a struct would be the cleanest, but it is a much larger refactor across several classes. Passing the invariant culture at every parse and format site is mechanical and local. In this file that means adding the System.Globalization using and threading the provider through each float.Parse for indices 1 through 4. The int.Parse on the gid is probably harmless, since integers carry no decimal separator.

Other places have to change in step, or the fix only moves the break. The TileMap builders of listPoint, listPointPeak and listUnitsPoint must format nFwdX/nFwdY and ans.x/ans.y with ToString(CultureInfo.InvariantCulture). The TileMap loops that reparse those lists need the same treatment. So do the other UnitBase partial's collision loop and Transport_Script's obstacle and peak parsing. I should still look over the rest of TileMap, including the normal-writing code past what I am editing, for any remaining float-to-string concatenation that writes components 3 and 4. If that still uses the current culture, the normals break on their own.

Edge cases: values in scientific notation or negative numbers. Invariant ToString and Parse round-trip both consistently. Precision is unchanged, because the default float formatting is the same apart from the separator. Data that is generated at runtime, rather than loaded from a persisted file, needs no migration. I should double-check that nothing caches these strings on disk from an older build.

A test should set the thread culture to something like de-DE and then build a small map through TileMap. It should assert that each point string still splits into exactly the expected field count. The parsed vertices and normals should match those produced under en-US. A unit-level check should confirm that LineCircleIntersect-driven avoidance yields the same accumulated mPointBufX/mPointBufY in both cultures.